The node context menu in the dashboard misbehaves. Right-clicking a device should offer Block. Right-clicking a favorite group should offer Rename and Delete. Today the menu works out which items to show, and which node to act on, from something other than the node that was clicked. So it can show the wrong items, or no items at all, and Block, Rename or Delete can act on the wrong node or fail. The menu should always follow the node it was opened on, and every item should act on that node.

Right now OnOpened reads this.DataContext. If it is a DeviceNode, the menu shows Block; if it is a FavoriteFolderNode, it shows Rename and Delete; if it is neither, the menu closes. OnBlockClicked, OnRenameClicked and OnDeleteClicked each read this.DataContext again when they run. A ContextMenu is not part of its owner's visual tree, so its DataContext does not reliably match the node view it was opened on. The reliable link is PlacementTarget, the element the menu was opened for. That element's DataContext is the node the user right-clicked.

I will read PlacementTarget as a FrameworkElement in OnOpened, take its DataContext as a Node, and keep it in a field, mTargetNode. The click handlers will use that field. I would rather not read PlacementTarget inside each Click handler, because the menu has already closed by the time Click runs and I don't want to depend on what it still holds then. Capturing the node once at open time also guarantees the shown items and the action use the same node. If PlacementTarget is missing or is not a FrameworkElement, or its DataContext is not a Node, the field becomes null. Then both type checks fail and the existing "nothing to offer" path closes the menu. The casts in Rename and Delete stay direct casts. That is fine because those items only appear for a FavoriteFolderNode.

The XAML that attaches this menu to node views probably needs a look. I want to confirm it is set as the owning element's ContextMenu, so that PlacementTarget is the node view. A test should open the menu on a device view and on a group view. It should check which items are visible, and that Block, Rename and Delete get exactly that node, even when the menu's own DataContext is something else.